Several methods in this file store a value in a throwaway local and then immediately return it, print it, or iterate over it: the lock-bits string, the results of ScToArray, and a copy of fuseTxtLines. This clutter makes the code harder to read. The goal is to drop these redundant temporaries while keeping behaviour and output exactly the same.

Right now the lock-bits check builds sLockBits from ByteToStrBits(lockByte, avrdev.LockMask) and uses it only once, in the "Locked device : Lock bits = " message. Three methods assign ScToArray(...) to handBack, result or str and return that on the next line. The fuse-text parser copies fuseTxtLines into ftt just to loop over it with foreach. None of these locals is read again or changed, so inlining each expression gives the same result. Assigning an array reference to ftt does not copy the array, so looping over fuseTxtLines directly sees the same elements. The same cleanup is going through the related hex, TPI and FT232 code, and this file should match.

I'm keeping the edits to pure inlining. I'm not touching ScToArray or the lock-mask comparison. The only thing to check is that none of these names appears later in its method, and the lines I'm touching show no such use. A test should show that the lock-bits message and the arrays returned from the file-path, option and command-option helpers are the same as before, including when those collections are empty.